On Android, the user-crossing pins (the selected personal-message pin and newly created pins) get their icon by casting the bare number 99 to the category enum. That is hard to read and breaks silently if the enum values are renumbered. The icon should refer to the user-crossing category by name.

Right now both Android branches build a PoiViewViewModel with (PoiAndLayerCategory)99. One is where _selectedPin gets the personal message icon, and the comment there says the same branch exists in SelectPin. The other is where a new pin gets its icon. The cast works only as long as 99 happens to be the value of the user-crossing member. Nothing in the code says which category is meant, and a search for the member will not find these uses. The enum already has a named member for this, _99_user_crossing, so I use it directly. I don't add a constant or helper, because the two call sites differ only in the boolean argument.

Behaviour should not change, provided the member really maps to 99. I still need to check that in the enum. I also need to check whether SelectPin, or anything else, still uses the numeric cast and should be switched too. The non-Android else branches are left alone. The thing to pin down in a check is that the Android pins still show the user-crossing icon.